Two terminals that ask for the next receipt number at the same moment can both receive the same number. The counter hands out numbers by reading BonID from the first Bons row, adding one and saving. Each caller needs a distinct, consecutive number, even under concurrent requests.

Today the counter loads the first row of multiDb.Bons, sets BonID to its old value plus one in memory, calls SubmitChanges with ConflictMode.ContinueOnConflict, and returns the in-memory value. Two callers can read the same BonID, both write old+1, and both return it. The conflict mode does not stop this. The read, the increment and the write are separate steps with nothing holding them together.

I want the database to do the increment and report the result in one statement. That means an UPDATE on Bons that adds one to BonID for the row's ID and uses RETURNING to give back the new BonID, run through an NpgsqlCommand on mimaConn. Row locking then serializes concurrent callers. I still read the first row only to get its ID, and a missing row still falls through as before. The existing test checks that successive calls go up by one. I am adding a check that fires 16 calls in parallel and expects exactly the 16 numbers after the sequential ones, with no duplicates or gaps.